Some locals in this settings class have names that say nothing about what they hold. The loops that go over the scale denominators use `num` as their index. `Load` and `Save` keep their result in a variable called `flag`. A reader has to trace each one to learn what it means. I want these locals to have names that state their purpose, so the read and write paths are easier to follow and review. Behaviour, saved keys and return values must stay exactly the same.

Two loops walk the `denominators` array, which holds "10" through "600" plus "Other". One is in the write path near the comment about always writing a ratio for every scale. The other is in the later block that sets values through `settings.SetValue`. Both use `num` as the index and only use it to pick `denominators[num]`. `Load` opens the file, calls `Read`, and closes the stream. `Save` opens the file, calls `Write`, and closes the stream. Each swallows any exception and returns a bool named `flag`, which turns true only when its try block finishes. These names hide what the values mean.

This is a pure rename. I'll call the index `denominatorIndex` in both loops, and the results `loaded` and `saved`. I'm keeping the `for` loops rather than moving to `foreach`. A `foreach` would also remove the index, but a rename is the smallest change that cannot affect behaviour. It also keeps both loops looking the same. I'm leaving the exception swallowing, the stream handling, `GC.KeepAlive(this)` and the `MarshalAs(UnmanagedType.U1)` return attribute as they are, because changing those is a separate decision.

Each new name is used only in its own scope. The loop variable lives inside its `for`. Each bool is local to its method, and inside it is only assigned and returned. So nothing outside these spots needs to change. I should still confirm the new names don't clash with other locals or fields nearby. The `ratioKey` strings are built from `markNumKey` and `denominator`, not from the index, so the saved keys come out unchanged. Existing tests that round-trip `Save` and `Load` should pass without edits. A useful check is that `Load` returns false for a missing file and that the saved ratio keys stay the same.